Several UI animation scripts hold their working values in vaguely named fields like `tempUp`, `tempDown` and `temp`. That makes it hard to see what each value means. In the map-unlock animation, for example, the cached values are the panels' starting sizes, not scratch data. Rename these fields so the code says what they hold, with no change to any animation's behaviour.

In MapUnLockAni, `Start` stores `UpRectTransform.sizeDelta` and `DownRectTransform.sizeDelta` in `tempUp` and `tempDown`. `Update` then lerps from them as `timer` advances: the upper panel's height goes to 33.3, the lower panel's height goes to 0, and both keep their x. These fields are never written again after `Start`, so they are fixed start points, not temporaries. A reader seeing "temp" could wrongly think they get reassigned each frame. I'll name them `startUp` and `startDown`, which matches the existing comment about caching starting sizes. The local `v2` and the odd `0.5f / 0.5f` divisor stay as they are, because this is a naming pass and must not change timing. The doubled semicolon is harmless and I leave it alone.

The same pass covers other scripts. In GameInfoViewPresenter, `temp` holds the speed needle's Euler angles, so it becomes `needleAngles`. In ColorAni, the throwaway `c2` gets folded into the assignment. These fields are private, so the renames probably don't break other callers, but I still need to check that nothing else refers to them. No behaviour changes, so any test only needs to confirm that the panel sizes, the needle angle and the fade colour come out the same as before.